Access rules need to cover invoices and users, not just cost centers and care providers. Loading document texts must keep working when that is added: each record's stored DocumentType should still map to the right document type, and fall back to Invoice when no value is stored.

When a document text record is read, the loader fills DocumentTextData from the helper. DocType is taken from "DocumentType" as an int, defaults to the Invoice value, and is cast to TypeOfDocument. The code writes that type as Security.TypeOfDocument, even though the file already sits in the Dorrezo.Evlerio.Security namespace. That prefix is not needed. It also relies on the bare name Security resolving to the namespace. Other files are gaining Security-related names, including an enum in this namespace that gets Invoice and User members, so the prefix is a likely place for a name clash or a wrong lookup.

The fix is to drop the prefix and use the plain TypeOfDocument name in both the cast and the default. Adding a fully qualified or global:: name would also work, but it is noisier. The unqualified name already binds correctly from inside this namespace. Behaviour should not change. A test should check two things: a stored DocumentType maps to the matching TypeOfDocument, and a missing value gives TypeOfDocument.Invoice. I still need to look for other places in the project that use the Security. prefix the same way.